The OnClick handler names its notification payload `hashtables`, which wrongly suggests a collection of tables rather than the single data payload it is. Alongside similar clean-ups elsewhere, rename it so the code reads clearly. Behavior must not change.

Right now OnClick builds one Hashtable holding the clicked object's "name" and "gameobject". It passes that table to GetNotifyMgr().PostNotify with this.notifyType and logs it through Util.Log. The local is called `hashtables`, plural, so anyone reading the method would expect several tables. This is one of a set of naming fixes across the codebase, along with things like `GO_Prize`, `xyz`, `infos` and `spriteGP`. Here the variable becomes `data`, because that is its role as the payload handed to PostNotify.

The rename touches only the method's local, so nothing outside changes. The keys, argument order, notify type and log text stay exactly the same. I'm not changing the container type or how it is built, because listeners probably look up the "name" and "gameobject" keys. A test only needs to confirm that a click still posts a notification carrying both keys with the same values.